The team-fight profile screen has a style for the "zhanyi" label text, but it never gets its image, so that label draws blank or with a default look. The label should show its proper artwork, like the other labels on the screen.

In TeamFightProfileUI, the setup block fills each GUIStyle's normal.background by calling ui.Load with a name equal to the field name and casting the result to Texture2D. ui_zi_juli, ui_di_gaikuang, ui_difang_hong and the rest get this, but ui_zi_zhanyi does not. Wherever that style is drawn, it probably has no background texture, so the label art is missing. The fix is one more assignment in the same form, loading "ui_zi_zhanyi", placed next to the ui_zi_juli line. I am keeping to the existing pattern rather than creating textures lazily at draw time, because every other style on this screen is loaded up front in the same place.

Two things still need a check. The field ui_zi_zhanyi must be declared and constructed before this block runs, or the assignment throws. An asset named "ui_zi_zhanyi" must be in the bundle that ui loads from, because if it is missing, the as-cast quietly returns null and the label stays blank. To confirm the fix, I will open the profile screen and check that the zhanyi label shows its texture and that nearby labels look the same as before.